The Azure table tests are pinned to the local storage emulator: every client they build uses the literal development-storage connection string. That means they can only run where the emulator is available, and they never exercise the storage account the application is actually configured to use. The table tests should get their connection string from the same place the application does, so they run against real configured storage. The blob tests need the same treatment, for their connection string and for their container name.

Right now the table tests build their TableClient through a static Client() helper. It calls CreateAzureTableClient with "UseDevelopmentStorage=true" and the table name from SafeGuard.Core.Utilities.WebAPI.TableStorage.GetTableName(). The table name already comes from application code. The connection string is the one thing still hard-coded. The missing-rows test also builds a second client for a table that doesn't exist, and it uses the same emulator literal.

The application exposes WebAPI.Common.GetTableConnectionString(), and it is asynchronous. So the helper becomes async Task<TableClient>, and each test awaits it. The tests are already async Task, so adding await costs nothing. I could cache the string in a static field or a Lazy. Calling it per test is simpler, though, and avoids shared state between xUnit tests. The nonexistent-table client in the missing-rows test has to switch too. Otherwise that one test still depends on the emulator and pins GetAllRows's empty result to the wrong account.

The blob tests change in parallel. Container() becomes async and uses WebAPI.Common.GetBlobConnectionString(). The container name comes from Email.GetContainerName() in place of the literal "pushnotificationdata". The tests now hit shared real storage, so collisions matter. Unique.Name prefixes on partitions and blob names already isolate each run, and the tests clean up after themselves. Whether GetTableConnectionString can fail or return empty in a bare test environment still needs a look. If it can, the failure should be clear and not a misleading assertion. The existing assertions stay the same: write/read/list/delete, null/false/empty on missing rows, and age-based deletion. They now pin behaviour against the configured account.